The generated protobuf enums are being regenerated, and `DreamPlanetReplyType.DprtReject` is going away. The dream planet "together" invite message still sends and records that value when the user declines. The decline flow has to keep working against the regenerated enum, sending and storing the refusal value the server already defines.

Today, when the user declines a dream planet together invite, the handler builds a `DreamPlanetTogetherInviteReplyReq` with `Reply = DreamPlanetReplyType.DprtReject` and the `TogetherId`. It awaits the request. On success it sets `Data.DreamPlanetData.Reply` to the same value and marks `IsProcessOrExpire`.

The regenerated Pb enum drops `DprtReject = 5`. `DPRT_REFUSE` (`DprtRefuse = 2`), `DREAM_PLANET_NO_REPLY` and `DprtNoOperate` remain, so this file will stop compiling. `DprtRefuse` is the enum's own "refuse" value, so I use it in both places. I won't cast the old raw value back, because the server no longer defines 5.

Anything that compares `Reply` against `DprtReject` to show a "rejected" state has to switch to `DprtRefuse` too. I still need to search the views and converters for that. Other files need the same kind of rename, for example `SysConfType` and `ICInviteDealType`.

A test should pin two things: that declining sends `DprtRefuse`, and that on success the stored `Reply` is `DprtRefuse` with `IsProcessOrExpire` set.